Several gameplay and menu scripts track their timed states with a boolean called `abc` (and in one script also `lmn`). These names say nothing about what is being timed, which makes the Update logic hard to follow and easy to break. In the `General` script it is not clear that the flag means the task text is currently on screen and counting toward being hidden. The flags should be renamed to say what they mean, with no change in behaviour.

In `General`, the `abc` flag is set false in the startup block, along with `challl` and `timerr`. It is set true in each branch that turns on `Tasktext` after an animal sequence ends: the Bear path, the Tiger path (clearing `Tiger.gamechalooo`) and the Enemy5 path. While it is true, Update adds `Time.deltaTime` to `timer` and hides `Tasktext` once `timer > 4f`. `Restt` clears it and zeroes the timer. So the flag means "the task text is showing and its countdown is running," and `taskTextShown` says that. I'm only changing the name. The 4 s threshold, the scaled time (a pause at timeScale 0 keeps the text up) and the reset in `Restt` all stay as they are.

I'm keeping the bool rather than folding it into a check on `Tasktext.activeSelf`. That check would tie the countdown to whatever else toggles the object and could change timing. Since `abc` is private, nothing outside the class reads it. The same vague name appears in other scripts, so I'm renaming those together: `walking`, `loading`, `skipped`, `waitingToPrompt`, `delivering`, and in `Tiger` `animating`/`waiting`, including the Tiger comment that mentions the old name. Any scene or serialized data is probably unaffected because these fields are private. A quick play-through should still show the task text for 4 s after each sequence and hide it on reset.